Today the bootstrapper's Start builds an empty root feature named "Systems", injects it and initializes it. No game features are actually running. Rounds are not counted, sessions are not tracked, and there is no inventory, skins, purchases, daily offer, ads, gacha, quests, rate-us prompt, biome, asset prewarm or gamepad input. The game needs all of these running in one place, in an order that works at startup. The game state must be available before the features that read it as they start up.

At the moment Start creates the root InjectableFeature, calls IncjectSelfAndChildren with the container and then Initialize, but nothing is added to it. The rest of the game's features exist as their own features or systems: RoundSystem, for example, groups init, start and finish systems, and its init and finish systems take [Inject] fields such as IStorageService. Since none of them are in the root feature, none run. The services they inject are now bound in GameInstaller, which is now a ScriptableObjectInstaller and binds configs and scene-hierarchy components, so they can resolve.

The simplest route is to add each feature to _systems before injection, so that IncjectSelfAndChildren reaches every child's [Inject] fields and Initialize runs them in the order they were added. Order matters. GameStateSystem goes first because the other features read the game state as they initialize; I'll leave a short comment there. RoundSystem goes right after because its StartRoundSystem and FinishRoundSystem subclass EnterGameStateSystem and rely on that state. Session and GameCenter are added before the player-level score reporting. Inventory is added before skins, and skins before the two skin analytics systems, which probably react to skin changes. Purchases come before daily offer and ads. The listener-notification systems go after the gamepad input they forward, and the UI event systems go last. A separate feature per subsystem, each registered by hand, is what the code already suggests, so I won't invent any auto-discovery.

Each namespace needs a using directive: Ads, Analytics, Board, DailyOffer, Gacha, GameCenter, Inventory, PrewarmAssets, Purchases, Quests, RateUs, Round and Session. A test should build the host scene and run the bootstrapper. It should check that initialization completes without unresolved injections. It should also check that the meta context has a rounds-finished entity holding the stored count and a this-session count of zero, and that entering Gameplay then GameOver raises the finished count by one and saves it.